The environment shadow pass construction no longer builds against the current common graphics library. Several enum members it uses either do not exist there any more or carry different names: the memory-control flag checked before creating an environment shadow map, the depth-only special output type, the inverse-alpha blend factors and the "do not cull" visibility mode. The nested material enum also needs to resolve without qualification. The file should compile again and behave as before: shadows are skipped when the shadow-disabling memory control is on, and the shadow and box draws keep their current blend, output and culling setup.

Right now the early exit in the environment shadow map path calls deviceContext.IsMemoryControlEnabled(MemoryControlType.DeviceMemory), just after the checks for environmentShadowEnabled and EnableRealTimePerformanceMode. Later the shadow overlay sets up a SpecialOutputMaterial with SpecialOutputEnum.RenderDepthOnly, and a DrawState that blends with Blend.InverseSourceAlpha and Blend.InverseDestinationAlpha. The box path sets Visibility.NeverCull. All of these names come from the shared library, and they no longer match its members, which are DepthOnly, InvSourceAlpha, InvDestinationAlpha and All. The sibling shadow pass code is being moved to MemoryControlType.ForceDisableShadows too, so I'll use that same flag here.

The memory-control change is the one that needs thought, because DeviceMemory sounds like a general memory switch and not a shadow switch. I'll go with ForceDisableShadows. The gate exists only to keep this shadow map from being created, and sharing one flag with the other shadow pass keeps the two consistent. Whether anything else raised DeviceMemory and expected it to turn off environment shadows is worth a quick search. For Visibility, I read All as "draw regardless of culling", which matches the old NeverCull intent, but I'll confirm that against the enum's docs.

For SpecialOutputEnum to resolve unqualified, I'll add using static Daldarix.Common.Graphics.Material.MaterialDescription, the same way the other pass file now does, instead of qualifying every use. No logic changes beyond the names.

A test should check three things. The shadow entry returns null when ForceDisableShadows is enabled and is created when it is not. The overlay material reports DepthOnly with the expected blend factors. The box draw state uses Visibility.All.